Several end-to-end tests set up a returning player the same long way. Each starts a throwaway server, posts an auth for a fresh device, then edits the saved state to set the level, mark the levels below it cleared with 3 stars and the gacha tried, and writes the file back. The copies drift and bury what each test is about. Setting up a returning player should be a short, shared step.

In this test, L8_P11, the setup takes about a dozen lines. It starts a GameServerProcess and posts an auth for a new device. Then it parses the state file, sets game_level to 11 and gacha.draws to 1, fills best for gids 1–10 with score 5000 and star 3, and saves the file. The other tests do the same with other levels and small extras, such as coin 50 or coin 1234. I want one shared helper in the tests' common class. It takes the device, the level and an optional callback for per-test tweaks, clears every level below the given one, and returns the state file. The tests here only set fields on the player object, so a callback fits better than a growing list of optional parameters.

For this file, the bound matters. The old loop runs to 10 inclusive, and the helper runs gid < level with level 11, so it marks the same ten levels and the gacha flag is kept. Since `player` is no longer declared early, the later read of server.State must declare it with `JsonObject player`. The P9 test used to leave gacha draws unset, and under the helper it gets draws = 1; it runs with gacha off, so that is probably harmless, but it is worth a look. The tests themselves pin the behaviour: each should pass unchanged.